When I use "make again" (作り直し) in print maintenance and press Save, a failure while the preview is being built is not handled. Under Mono, where WPF is missing, the exception escapes the Save button. The rewritten prints and print_list rows stay in the database, and autosave stays switched off. I want any preview failure reported to the user, followed by the usual registration-failure message, with the backed-up database put back. Separately, for Science, saving leaves the column name ID empty when no matching name is found. It should get "1000" like the other name columns.

SavePrint rewrites the prints row and the print_list rows for the print. It saves the Word document and then calls ClsWord.CreatePreview, all inside a try whose only catch is SqlCeException. Under Mono the preview call fails because the WPF assemblies are missing, and the message names ReachFramework. That is a FileNotFoundException, not a SqlCeException, so it goes straight out through buttonSave_Click. The existing test U1_MakeAgain_RewritesPrintAndList_ThenPreviewThrows pins exactly that. After the confirmation, nothing else is shown, print_list is left reordered as 101002,101001, and NotAutosave_F is still true.

The cause is the narrow catch. SavePrint already has a failure path: it shows the message, sets result to -1, and the caller then reports "プリントの登録に失敗しました！". From what the test should see, that path should also bring back the database backup under temp/BACK and clear NotAutosave_F. I still need to confirm in the caller that result -1 really does the restore. Widening the catch to Exception sends the preview failure down that same path. I could add a second catch for FileNotFoundException only. But a preview can fail for many reasons, and each of them leaves the database half-updated in the same way. One general catch that shows ex.Message and returns -1 keeps a single rollback route.

The second problem is in how the name IDs are resolved. When the column name from formPrintMnt.GetName_C() is looked up with ClsDB.GetPNamesID and nothing matches, strColQID comes back null. That null then goes into name_col_id. For Science this happens on a normal make-again save. I'll default it to "1000" right after the lookup in that branch. The test comment treats that as the value the other name columns use. I'm leaving the else branch alone until I've checked what it yields.

For the tests, the interesting state exists only briefly. The rows are rewritten, then the preview fails, and then the backup is restored. So I read the database from inside the dialog callback. TestEnv.Answer gets Yes for the confirmation, then a handler that runs while the exception message is up, then OK for the failure message. The handler records print_list and the prints columns for the given kyoka, then closes the dialog. For that I split the list query so it takes the kyoka, and I keep List as the Math shortcut.

The reworked Math test should pin several things. Exactly three messages are shown: the confirmation, one mentioning ReachFramework, and the failure message. While the error is shown, the rows read 101002,101001 with the expected title, template, name IDs, my_flg and filename. Afterwards print_list is back to 101001,101002 and NotAutosave_F is false. The document in the print folder and the temp copy still contain "変更した本文", and the backup file exists. These are the observable effects after the restore, which covers only the database.

A new Science test switches KyokaID to Science in settings and ticks make-again without reordering. It then reads the rows the same way and expects name_col_id to be 1000, with the order unchanged at 101001,101002. Under Mono the preview still fails there, so the same three-answer sequence is needed. Otherwise the unexpected dialogs would stall the test.